In the lobby test host, several management screens draw but cannot be used. A soul stone's popup has no working lock or option change. The character info view's lock, sell, limit break, beyond and arousal buttons do nothing. A training step's material slots cannot open a picker to choose characters. Clicks on these controls are dropped, so none of these flows can be driven or checked in tests. I want every one of these controls to act as it does in the game: lock notices fade out, and a locked character or stone cannot be sold or changed.

The host wires each UI prefab when it registers it. The soul stone popup only hooks up equip, enchant and sell. The character info view loops over RunEnchant, RunEquip, OpenSoulStone, GotoInfoView and OnClickClose, and adds the soul stone button. The training step popup fills matCharSlotList_ with the material parts and hides them, but never gives them a click. No prefab is registered for the option change popup or for the training material picker. So those screens either fail to open or open with dead buttons. The cause is missing wiring in this file, not missing game logic.

For the soul stone popup, I hook changeOptionBtn_ to OnClickChangeOption and the padlock sprite spriteLock_ to OnClickLock. The lock message needs its label, labelMessage_, placed under spriteMessage_. The sprite gets a TweenAlpha and starts inactive, so the popup can show and fade it. I register the option change popup and wire its buttons. The change button belongs to m_readyRootObj. The before button and m_retryButton belong to m_resultRootObj, so switching pages shows the right set. Close keeps the new option. The auto change popup and its stop button start inactive so they don't cover the page. NoEffectTarget matches the other popups.

The character info view needs a lock button. It also needs a notice that shows while it fades and then hides. The soul stone message uses the same fade idea, but it calls nothing when the fade ends. The training equipment screen may want a notice like this later, so I write a small LockNotice helper. It places the label, adds a TweenAlpha whose onFinished calls HideLockStateNotice, and starts the notice hidden. Without that callback the notice would stay on screen. The lock button joins charInfoGroup so it hides with the other info-view controls. The sell button has to turn itself off for a locked character. I put it under setCharacterInfo.menuButtonRoot, give that root a ToggleButtonStateUpdater, and give the button a ToggleCharacterSellButton. That way the menu's own update decides whether it is live, instead of the test or this file deciding. The three new buttons, RunBreakLimit, RunBeyond and RunArousal, follow the same name + "Button" pattern, so adding them to the existing loop is enough.

For training, each material slot's btnSelect_ calls OnClickSelectMat, and the slots still start inactive. GaugeIcons now runs on the popup root. The picker is built like the equipment picker in the sibling file: a UIPanel on panel_, and the grid placed under it. Close goes to OnClickClose and btnExchange_ goes to OnClickSelect. Its slot prefab is the EventExchangeCharSelectSlot resource. I load it with Resources.Load rather than SlotPrefab, then add gauge icons and an OnClickSlot click to it. Whether wiring the loaded asset directly is safe across repeated opens probably needs a look, since every later copy carries those components.

Other files change alongside this one. The training equipment picker and the soul stone tests get their own wiring and fixtures. I still need to confirm that the server responses these flows call for, such as the lock, try-change and choice requests, are actually served.

Tests should pin down the following for the soul stone. Clicking the padlock sends updatesoulstonelock with lock_yn=1, sets isLock, and shows SOULSTONE_LOCK in the message label. While the stone is locked the option change button must not take a click, and unlocking restores it. The option change shows the price as "[-]1,000". Changing sends trychangesoulstoneoption and takes the coins. Closing sends choicechangesoulstoneoption with choice=1 and keeps the new option value. A player short of coins is refused and nothing is sent. Each run should end with no exceptions.